The comment on DocumentSubmit in the mobile service agent interface talks about "the first commit" and how it treats the two optional boolean flags. That framing tells a reader nothing useful. The comment should plainly say what callers need to know: the method is called with two or four arguments and the flags have no effect.

DocumentSubmit is declared with two optional bools, flag1 and flag2, both defaulting to false. The comment above it says the method is called with two and with four arguments and that "the first commit gives the two flags no meaning." That is history, not the contract a maintainer needs. A reader has to guess which commit is meant and whether it still holds. The useful fact is that the flags are not used. I am rewording the comment to say exactly that and leaving the signature, defaults and return comment alone, so callers using either arity still compile.

I could rename the flags or drop them. That would touch every caller, and the four-argument call sites probably still pass values, so I keep this to the comment only. I should still check the implementations to confirm neither flag is read, so the new wording is true. There is no behaviour to test, only a build check.